When one cook produces several dishes of the same recipe, for example the Copper Pan giving three dishes from two rare ingredients, the recipe result panel shows the wrong progress for the earlier dishes. It reads the recipe as it stands after the whole batch, not the step that dish made. A dish that only added FV can appear as a gem step, and the star animation can aim at the wrong star. Each dish's panel should show that dish's own step.

The result panel view decides which branch to show, and which star the effect icon flies to, by reading the live userRecipe. The middle branch checks userRecipe.NextRecipeRating == null, and the star tweens index RatingStarList with userRecipe.Rating - 1. With a single dish that matches the dish's own step. In a batch, though, all dishes are applied before the panels play. Take a pan recipe at 4 stars and 50/100 FV. The first dish moves it to 90/100 and the second takes it to 5 stars. By the time the first panel opens, the recipe is already at 5 stars, probably the top, so NextRecipeRating is null and the FV-only first dish falls into the gem branch. The star animation also indexes by the final rating, not by that dish's ToRating.

I plan to drive both choices from _gachaRecipeData. The star tweens will use ToRating, and the middle branch will test a per-dish EarnGemStep flag. That flag has to be set wherever the batch's per-dish data is built, and I still need to check that code. Working "no next rating" out again from FromRating and ToRating is possible, but the cook step already knows whether the dish hit the gem track, so recording it there is more direct. The comment on the branches also needs updating.

The test equips the pan and sets recipe 1005 to 4 stars with FV 200. It unlocks 1001 and 1002 so the new player's first dishes do not apply, and it takes every other recipe out of the pool. It then checks that the final rating is 5 while the first panel shows "FV up!", "+40 FV" and "90/100".